In the rental schedule code, the rule for which employee-calendar holidays count as working-day holidays is written out twice: once for the total holiday count and once for holidays that fall inside pause intervals. Both places repeat the null-calendar guard, the lookup from the rental start to the given date, and the weekend exclusion. This is a refactor, so behaviour should stay exactly the same. The rule should live in one place so the two counts cannot drift apart if it changes.

Right now GetNumberOfHolidaysToDate and GetNumberOfHolidaysInPausesToDate each check whether employeeCalendar is null and return 0 if so. Otherwise each calls GetHolidays(RentalInterval.Start, toDate) and filters out holidays whose Start.IsWeekEnd(). The only real difference between them comes after that. The first counts everything that is left. The second counts only holidays whose Start.Date falls in some non-empty pause interval, clipped through GetPauseDays(p, toDate): on or after the pause start date and no later than its End. If the calendar or weekend rule changes in only one of these methods, the pause adjustment in the second sum no longer matches the holidays subtracted in the first.

I'm pulling the shared part into a private helper, GetWorkDayHolidaysToDate. It returns an empty sequence when there is no calendar, so neither caller needs its own null check, and an empty sequence counts to 0 just as before. Returning a sequence rather than a number matters, because the pause method has to filter further before it counts. GetNumberOfHolidaysToDate becomes a plain Count() over the helper, and the pause method keeps its existing predicate unchanged.

The result is lazy, but both callers consume it at once, so the timing of the GetHolidays call stays effectively the same. Tests should pin down that the results are unchanged in three cases: a null calendar gives 0 for both, weekend holidays are excluded, and a holiday falling on a pause's boundary days is still counted.